When a file the server has already sent is edited, and the program is sent again right away, the client does not get the new content. Clients keep playing stale media until some later send. Re-sending a program should always bring files changed just before.

In the send path, the server walks a list of FileInfo objects and writes each one's directory, name, LastWriteTime and Length into the file list for the client. A FileInfo caches those attributes once they are first read. So after an edit, the server probably still advertises the old time and size, and the client sees nothing to fetch. Calling f.Refresh() before reading the attributes fixes this directly, and it is cheaper than rebuilding the list. I also see that the send loop opens fs and never closes it. That probably keeps the file locked or stale, so an immediate rewrite on the server side could fail. Closing fs after the loop deals with that.

The test in ProcessorLinkTests pins this down. After the first round, it rewrites grp_pic.jpg on the server with new content, resets client.Played to null, calls SendLSP("show.lsp") again, and waits for the client to play. Then it asserts that the client's copy holds the changed text. Because the rewrite happens immediately, it also covers the lock from the open stream.